The simple-view data classes for the ANS and AFC mixers, EQ, GEQ, AEC and ANC blocks use inconsistent acronym casing, such as InANSMixerViewData and InAFCMixerViewData. They also sit in the general Tiger.app.View namespace alongside unrelated view data. We want them grouped in their own simple-view namespace, with acronyms written as ordinary Pascal-case words, for example InAnsMixerViewData and InAfcMixerViewData. This makes the group easy to find and the names consistent. Paste, clone and can-paste behaviour must not change. The "L" variants stay where they are.

InANSMixerViewData currently lives in Tiger.app.View and is tightly coupled to its AFC sibling. CanPaste returns true only when the argument casts to InAFCMixerViewData. Paste reads MixerValues from that cast without a null check. Clone builds an InAFCMixerViewData, assigns MixerValues through InitCloneData before calling Paste, and returns that object. Because the AFC class is being renamed to InAfcMixerViewData and moved into Tiger.app.View.SimpleView, this file breaks unless its references to it are updated. I am renaming this class to InAnsMixerViewData, changing its namespace to match, and updating every cast, the `new` in Clone, and the doc comments to use the new names. With both classes in the same namespace, no extra using directive is needed here.

I am keeping this a pure rename and move. The copy semantics stay exactly as they are: cross-type paste, a clone of a different type, and the throw on a wrong argument. Changing them would be a separate decision that needs its own look. I am also not adding alias types or obsolete forwarding classes under the old names. The callers are internal, so updating them directly is cleaner than leaving two names in circulation. The fields (InDuckerrouter, InANCrouter, InputChanName and the rest) keep their names in this file, so bindings against them should still work. That is probably true of XAML or reflection users too, but it is worth checking.

Other places need updates as well. InAFCMixerViewLData stays in Tiger.app.View and needs a using for the new namespace. Any code that constructs or casts to InANSMixerViewData or InAFCMixerViewData, including view models and string-based XAML type references, still needs a search and an update. A test should confirm three things. CanPaste is true for an InAfcMixerViewData and false for an InAnsMixerViewData. Clone returns an InAfcMixerViewData whose MixerValues match the source. After the move, the build resolves every reference.